The cable unit layout graph code is hard to read and maintain. Nearly every place that compares or looks up node IDs first casts the node to a generic graph node of identifiables before reading its ID or Name. This happens in edge creation, the neighbour-dictionary checks, edge lookup by ID, neighbour discovery, occurrence lookup, connected-component search, main-edge recovery and cloning. The casts say nothing and make the comparisons hard to follow. Remove this noise so the ID-based comparisons read directly. Behaviour must stay exactly the same, including which nodes and edges match and the exception messages.

The layout graph class works with CuLayoutGraphNode and CuLayoutGraphEdge throughout. Yet every access to a node's ID or Name goes through a cast to GraphNode<IIDentifiable>. CreateEdge resolves both endpoints with GetNodeByID and throws "Graph node … could not be found" when one is missing. DoesNDictContainEdge and RemoveFromNDict match edges in either direction by From/To IDs. GetAllEdgesByID does the same over _edges, and the later edge filter in the main-edge recovery path does it over GetAllEdges(). The neighbour collection, GetOccurrence's fallback to cableDrawing.GetOccurrenceByID, the connected-component index search and the clone routine all read IDs through the same cast. Because of this the actual logic, usually a symmetric ID comparison, is buried under parentheses.

As far as I can tell the casts are redundant. Edge.From and Edge.To are already typed as CuLayoutGraphNode, since the clone code reads NodeType and Position from them directly. CuLayoutGraphNode presumably derives from GraphNode<IIDentifiable>, which exposes ID and Name, so member access through the derived type resolves to the same members. One thing I still want to check is whether CuLayoutGraphNode or one of its bases declares its own ID or Name with `new`. If it does, dropping the upcast would change which member gets read. Assuming nothing hides them, the rewrite is purely cosmetic. The related edits elsewhere point the same way: an explicit cast of layoutGraph to the generic Graph type before GetNodes() and the casts on GetCableUnit results are going away too. That suggests a general sweep of redundant casts rather than a fix for one spot.

I could add a small helper, such as an "edge connects IDs a and b" predicate, to fold together the four near-identical two-direction comparisons. That would be a real refactor, though, and I want this pass to stay mechanical, with every expression keeping its exact shape. So I keep the && / || grouping as it is, the SingleOrDefault in the component search, the FirstOrDefault lookups for leftMainNode and rightMainNode, and the clone's CuLayoutGraphNode constructor arguments (ID, Name, NodeType). Deduplicating can come later once the casts are out of the way.

Nulls need a look at each site. In GetOccurrence the node is already null-checked before its ID is read, and that guard stays. In CreateEdge, n1 or n2 being null would throw a NullReferenceException whether or not the cast is there, so nothing changes. The main-edge branch checks flattened.LeftMainNode and RightMainNode for null before dereferencing, and that stays too. IDs are compared with ==. If ID is a string, the comparison through the derived static type is the same as through the base, because the property type doesn't change.

Other files go through the same cleanup, for example the wire/node helpers and the nailboard constructors that cast Properties.Clone(). Each of those needs its own check that the cast was truly a no-op and not a conversion or a hidden-member selection. This is especially true where a Clone() return type might be object. I can't rely on the compiler alone for that, since a cast that selects a hidden member will not stop the build once it is removed.

For tests, I want existing graph behaviour pinned down. CreateEdge should throw the same message for an unknown node ID. DoesNDictContainEdge and RemoveFromNDict should treat an edge and its reverse as equal. GetAllEdgesByID should return edges in both orientations. Clone should produce nodes with the same ID, Name, NodeType and position values, and edges between the matching cloned nodes. The connected-component index lookup by ID should also return the same index as before.